The sliding-tile puzzle sometimes deals a board that cannot be solved. Half of all random deals leave the player stuck forever, with no sign that anything is wrong. Every deal should be solvable and should start with the move counter at zero. The puzzle should also count as finished only when the picture is truly complete, with the empty tile back in its own corner. Today the win check is loose, and the empty tile's "placed" state goes stale after a swap, so the finish can be judged wrongly.

Right now the deal in the row/column loop draws without replacement from aBarajaOrdenada. That gives a fair shuffle, and the comment above it already admits the layout may not be solvable. For a 5x5 board, where the width is odd, a layout is reachable only when the 24 real tiles, read row by row with the gap skipped, have an even number of inversions. Any odd deal is a dead end. Intercambiar makes things worse. It moves the clicked card and recomputes only that card's position and placed flag, while the tile it trades places with keeps its old position and flag. ComprobarOrden then accepts totalCards - 1 placed tiles, a loose rule that leans on that stale flag.

I don't want to reshuffle until a good deal comes up. I'll count inversions after the deal and fix parity in place. The gap is the card whose img is nombre followed by the last row and column indices. I compare the other img names with string.CompareOrdinal, which orders correctly because every index here is a single digit. If the count is odd, swapping two non-gap tiles that sit next to each other in a row flips the parity. I use columns 0 and 1 of row 0, or of row 1 when the gap is in one of those two cells. I'll do this through Intercambiar so positions and flags stay consistent. Since every swap counts as a move, I reset contarMovimientos to zero afterwards.

In Intercambiar, the card left at (i, j) also needs setPosiPosj(i, j) and a fresh placed flag, worked out the same way as for the moved card: whether its img ends with its row and column digits. With both flags trustworthy, ComprobarOrden can demand all totalCards placed, the gap included. Once every real tile is home, the gap can only be in its own cell, so that is the honest win condition. The doc comment and the shuffle comment need updating to match.

Tests should check four things. A deal always has even parity. The move counter is zero right after dealing. After any swap, both cells report the right position and placed state. The win check fails until the gap is back in the bottom-right corner and passes once it is.